The Visual Studio add-in package base class is hard to read and easy to break. Menu commands are registered with bare hex ids, and the shared command id constants carry names like ShowWindowCommand or AboutCommand that have nothing to do with the menu items they actually serve. The abstract hooks used to build the Inno Setup registry key are named GetCompanyName, GetProductVersion and GetInstallId, but they return a product short name, a two-part version and an edition. Please make every id and hook say what it really is, without changing any id value or the registry key that gets built.

Today the package's initialization registers thirteen MenuCommand objects, each with a literal id: 0x0100 for documentation, 0x0200 for the tool window, then 0x0300, 0x0500, 0x0400, 0x1300, 0x0600, 0x1200, 0x0700, 0x0800, 0x0900, 0x1000 and 0x1100 for the other handlers. A shared constants class in Devart.Common.Addin already holds the same numbers, 256 through 2304 and then 4096 through 4864, but under names such as ShowWindowCommand, RefreshCommand, ExecuteCommand and AboutCommand. Those names describe none of the real commands. The Oracle package even needs a comment to explain that the AboutCommand id starts the package wizard. Nobody can match a handler to its id without converting hex in their head, and the misleading names invite someone to reuse an id for the wrong thing.

The numbers themselves are right. They have to match the command table the menus are built from, so they must not move. The fix is to rename the constants after the handlers that use them and to have the base class refer to them by name. I checked each pair. Documentation is 256, ToolWindow 512, DataSetWizard 768, UpgradeWizard 1024, MigrationWizard 1280, DbMonitor 1536, Website 1792, DbMonitorDownload 2048, DownloadTools 2304, Support 4096, Settings 4352, License 4608 and LinqUpgrade 4864. Each matches the hex literal it replaces, including the gap from 2304 to 4096. The constants are uint and CommandID takes an int, so each use needs an (int) cast. The values are small, so the cast is harmless. I could instead define a separate enum local to this file, but that would leave the shared class still wrong and give two sources of truth for the same ids.

The same mismatch affects the three abstract methods behind IsHelpFilesSelected. The key is built as "{0} {1} {2}_is1". The Oracle override fills it with "dotConnect for Oracle", a version truncated to two parts, and "Trial". Calling these a company name, a product version and an install id is wrong and makes the next product's override easy to get wrong. I am renaming them to GetProductShortName, GetShortVersion and GetEditionName. The format string and argument order stay the same, so the key string that is built does not change.

Renaming abstract members breaks every derived package. The Oracle package is one, and probably other providers derive from this base class too. Each of them needs its overrides renamed in the same step, or the build fails on unimplemented abstract members. The Oracle package also references OracleCommandIds.WizardCommand and AboutCommand. Those should become ObjectsWizardCommand and PackageWizardCommand, and the explanatory comment can go. The AddinInfo struct has the same problem: Website holds a feedback URL, SupportEmail holds a documentation name, Edition holds a documentation title, ProviderVersion holds a registry path, and Copyright and Keywords hold toolbox data. I am renaming those fields as well and updating the help, feedback and OnLoad code that reads them. Any other provider's AddinInfo setup still needs a look.

The visibility logic is one edge case. The DbMonitor and DbMonitorDownload commands hide or show each other based on IsDbMonitorInstalled, and the DownloadTools command depends on the DbToolsHelper condition. None of that logic changes. Only the ids are spelled differently, so behaviour should be identical. I also need to confirm that no other code uses the old constant names, such as ShowWindowCommand or ExecuteCommand, for unrelated purposes.

A test should pin down that each named constant equals the hex value it replaces. That way a later renumbering fails loudly instead of silently detaching a menu item. A second test should check that, for the Oracle package, IsHelpFilesSelected still looks up the key "dotConnect for Oracle 9.6 Trial_is1", so the renamed hooks are shown to produce exactly the old string.